The command items no longer build against the updated base command and statistics APIs. In MakeAllSelectableItem, the enabled-state notification and the item identifier used for click statistics must follow the current base class so the item compiles, stays in sync and keeps recording usage.

Today MakeAllSelectableItem subscribes to the tracker's StateChanged and calls NotifyIsEnabledChanged to tell the UI that IsEnabled may have changed. In Invoke it passes Id to RecordStart and RecordEnd around the RefreshAsync call. The base command item is moving to the standard OnPropertyChanged pattern and exposes the identifier as ID, so the old members probably no longer exist and the file breaks. The same rename is going through the sibling command items, such as MakeAllEditableItem and the LayerProperties tools, so this is one part of a project-wide sweep.

I'll raise OnPropertyChanged(nameof(IsEnabled)) directly. That keeps the property name checked at compile time, and I won't add a local helper. I'll use ID in both statistics calls. The try/finally structure and the arguments stay as they are, so RecordEnd still runs even if RefreshAsync throws. A test should check two things: a StateChanged event raises PropertyChanged for IsEnabled, and invoking the item records both start and end under the same identifier.